Skipping to the next morning looks abrupt in the town scene. When the day flips over, the lanterns snap straight to their morning colour instead of easing there. If the sky roll picks the same sky that is already showing, it just stays on screen, when it should fade out and fade back in like any other sky change. After the skip, the clock should keep running so the morning visibly goes on and reaches 09:00 shortly after the sky settles. The day change should feel like one smooth transition, not a jump cut.

The town test currently calls clock.SkipTime and waits, up to a frame cap of 1000, for PlayerPrefs "Day" to become 2. It then checks the morning state: "08:00" with "День 2", the NPC active, the light red channel near 0.75 and the lantern red channel near 0.25. Nothing stops the lantern colour from being set to its morning value in one frame. The test also waits only 200 frames for the new sky, and it expects the saved Time to be just past 8 * 3600 + 5. So today the clock barely moves after the skip, and the lanterns probably jump the moment the day increments.

I want the test to catch a lantern jump directly. Inside the wait loop I record the largest change in lantern.color.r between any two frames and require it to stay under 0.05. That is stricter than only checking the end value. It still allows any easing curve, as long as the lanterns reach the same 0.24 to 0.26 range by the time Day is 2. The sky takes longer now because it may fade out first, so I wait 300 frames instead of 200 before expecting a fully opaque active sky. After that I expect the clock to read "09:00" after a further 120 frames, and the saved Time to land between 9 * 3600 and 9 * 3600 + 3.

The re-roll edge case needs its own test. I give the sun only one sky, set Time to 07:59 with IfDayPassed at 0, and skip. With only one candidate the roll always repeats, so the test can require that the sky becomes inactive at some point. When it shows again, its alpha must start near zero (at most 0.1), and after 360 frames it must be active again at alpha 1. Other scene tests around NPC spawning and repair timing are changing too. Those still need checking against their own components and are probably unrelated to this clock work.